The supplier service has no way to answer which suppliers a client has linked to a set of addresses for one address type. Callers that know the address ids, the client and the type (sender, receiver and so on) have to combine the address mappings and configuration mappings themselves. A single read-only lookup that returns the distinct matching suppliers is wanted.

The supplier service already loads suppliers by id through GetSuppliers and opens read-only units of work through CreateUnitOfWork. The link from an address to a supplier, though, lives in the address mappings. Those are reached through IAddressRepository, and that namespace is not yet imported here. A mapping carries AddressId, SupplierId and an AddressConfigMappingId. The address type sits on the config mapping, not on the mapping itself. So I first collect the ids of the config mappings whose AddressType matches. Then I filter the client's mappings from GetAddressMappings(clientId) to those whose address is in the given list, whose SupplierId is above zero, and whose config mapping is in that set.

I take distinct supplier ids and hand them to GetSuppliers, so the entity loading stays in one place. I could have gone through the address service and its caches, but a fresh read-only query keeps this independent of cache state. A mapping without a supplier (id 0 or below) has to be skipped. A test should check type filtering, the exclusion of other clients, distinct results, and an empty result for no matches.